Several of the client's test classes carry their own copies of the same two helpers. One clicks a cell's button and waits until the request it sends gets its reply. The other filters the logged errors, dropping the bundle loader's, which are expected once the tests run past the bundle boundary. The lucky paper tests, the quest book tests and the boss mode tests each write these slightly differently. The copies should be merged into one shared version, so that every test presses cells and checks for unexpected errors the same way, and new screen tests don't need to copy them yet again.

In the lucky paper tests there are two local helpers. Claim clicks the LMUIButtonMessage under a LMHRaffleUI_Cell and runs TestClient until the global UI stops showing its network indicator. AssertOnlyBundleErrors asserts that every entry in TestClient.Errors starts with "NoFile" or contains "LMHAssetBundleManager". The quest tests have a Finish helper that does exactly what Claim does. The boss mode tests have their own Errors filter, which drops entries starting with "NoFile" or containing "LMHAssetBundleManager." with the trailing dot. So the same two ideas live in three places, and the bundle filter has already drifted.

The click-and-wait belongs in LoadedGame, next to the other scene helpers. It should be a Press that takes any Component, because the raffle cells and quest cells are different types and the helper only needs GetComponentInChildren. The error filter belongs in TestClient, because it is defined in terms of TestClient.Errors and the boundary that TestClient describes. I'll name it NonBundleErrors and have it return the filtered list. A list works better than an all-or-nothing assertion: callers write Assert.Empty on it, and when a test fails, xUnit shows exactly which unexpected errors were logged. I'm taking the boss tests' stricter form with the dot as the single definition. That changes the lucky paper tests a little, since they used to accept anything containing "LMHAssetBundleManager" even without the dot. The bundle errors they expect come from the same loader, so the class name followed by a member should still match. I still need to check this once the shared filter is in place.

Beyond that, the lucky paper checks are unchanged. The claim test still expects the result popup with "5000TAM", the received and win markers on the third cell, and no unexpected errors. The failure test still expects messages ending in "(130)" and then "(131)", no popup, and TAM unchanged. At those call sites I'll keep a short note that the banner bundles are past the boundary, because that explains why any bundle errors are tolerated. The boss tests' local Errors goes away in favour of the shared one. Along the way, TestClient.Start's singleton clearing is being moved into its own Reset.

The existing tests are what pin this down. The raffle claim and failure tests, the quest finish tests and the boss tests must all still pass with the shared helpers. The error assertions must stay empty only when the sole errors logged are the loader's.